The wheel-update code in the car physics class uses vague local names, `position2` and `absSpherePos1`, which say nothing about what the values hold. `Update` also divides elapsed ticks by the bare literal 10000000. A reader has to decode both to follow the logic. Rename the locals so each name says what the value is, and make the tick-to-seconds conversion plainly readable. Wheel and car behaviour must stay exactly the same.

In the wheel loop, `position2` is read from `Model.Bones[wheel.BoneIndex].Transform.Translation`. That is the bone's local translation, and it is fed into `Matrix.CreateTranslation` for both the steered front wheels (k 0 and 1) and the rear ones. `absSpherePos1` is the absolute bone translation transformed by `World`, and it is only assigned to `wheel.Sphere.Center`. I'll call the first `boneTranslation` and the second `worldPosition`. The vehicle class elsewhere uses `boneTranslation` for the same value, so this keeps the two consistent. I'm avoiding anything like "world space offset" for the bone value because it isn't in world space. The existing `position` local (absolute transform translation) stays as it is. It is used correctly, and renaming it too would widen the change for no gain.

In `Update`, dividing by `10000000.0f` is the ticks-per-second constant written out. `TimeSpan.TicksPerSecond` states the intent. It is a long, so I cast it to float. That keeps float division and produces the same `time` value passed to `Car2D.Update`. The `Matrix.CreateScale(1, 1, 1)` no-op is odd, but it is outside this cleanup, so I leave it. Nothing is behavioural here. The check is that the build succeeds and the car moves and steers as before. A test pinning `Update`'s seconds conversion for a known elapsed `TimeSpan` would guard the constant swap.